In the community module's search, the date filter breaks if a masked date picker holds partly typed or invalid text, for example only the year filled in or a nonexistent day. Such text is not the empty mask placeholder, so the search goes ahead to convert it and fails instead of treating the field as having no usable date. Both the date-range search and the single-date search should skip date filtering when a picker's text is not a real date, rather than erroring.

Right now the date search only checks that each picker's text differs from the empty-mask string "    年  月  日". In the range branch it requires both m_dtpStartdDate and m_dtpEndDate to be non-empty. In the single-date branch it checks only the start picker. Then it calls Convert.ToDateTime on the text to build the 00:00:00 and 23:59:59 bounds. A partly filled or impossible value passes the placeholder check, but Convert.ToDateTime throws on it, so the search crashes. I could wrap the conversion in try/catch. But the file already has a TryParse-based numeric check next to it, so a small boolean helper that calls DateTime.TryParse keeps the style consistent and keeps the guard in the condition, where the placeholder test already lives.

I'll add that helper and AND it into both conditions, after the placeholder checks. In the range case both pickers must parse. TryParse and Convert.ToDateTime both use the current culture, so text that passes the check should convert the same way. Invalid input then behaves like an empty field: the date criterion is skipped. m_strText2 is still assigned the raw end text before the check, as it is today. A test should cover a half-filled start date, an invalid day such as February 30, and one valid plus one invalid picker in range mode. The search should finish without an exception and apply no date filter.